The peak element type is called `UU`. The name says nothing about what it holds, so any code that works with peak lists is hard to read: the three per-sample peak lists, the reference normal-paraffin lists, the result properties and the error logging. I want it renamed to a descriptive name throughout the project. The behaviour must not change, and the shared settings list must keep using the same type as the sample lists.

Today every sample-holder class here declares `PeakListOne`, `PeakListTwo` and `PeakListThree` as `List<UU>`. The settings class also has a `PeakList` of `UU`, and its doc comment notes that it shares the element type with the sample lists so entries can move between them without conversion. The type clearly models a chromatographic peak. It carries `RetentionTime`, `Area`, `Group`, `Name` and `IsUserAssigned`, plus static `MinimumPeakWindow`, `MaximumPeakWindow` and `ME`. I'll rename it `Peak`, a purely cosmetic rename. Adding an alias would keep the opaque name alive, and a wrapper type would break the "no conversion" property that the comment promises.

The rename touches every use in the project. That covers the field declarations in this file and the comment wording. It also covers the `FirstResults`, `SecondResults` and `ThirdResults` properties, the copy routine `IZ`, `ErrorPeaksIdentified`, the normal-paraffin editing lists, `HN`, `KK` and `get_H` call sites, and the static-member references such as `UU.ME` and `UU.MinimumPeakWindow`. I still need to check that nothing else in namespace `A` is already called `Peak` and that no serialized data or reflection depends on the old type name. There is no runtime behaviour to test, so the check is that the whole solution builds and the existing peak-identification tests still pass.